Turning on a hidden or read-only setting in the config editor no longer works. When the code tries to make a ConfigWrapper2_1 property browsable or editable, or to lock it again, it throws a NullReferenceException. The reflection lookup of the attribute's private flag finds nothing under the current .NET runtime. The same happens for the ConfigWrapper2_0 and ConfigWrapper2_4 wrappers. Advanced settings need to be shown and unlocked on demand, and relocked, without crashing the editor, so users can inspect and edit those values again.

MakeBrowsable looks up the cached PropertyDescriptor for a named ConfigWrapper2_1 property and takes its BrowsableAttribute. It then fetches a private instance field called "browsable" by reflection and sets it to true. MakeEditable and its locking counterpart do the same with ReadOnlyAttribute and a field called "isReadOnly". The existing comments already warn that if the runtime names the field differently, GetField returns null and the following SetValue throws. That is what happens now. On .NET these attributes store their flag in the compiler-generated backing field of the auto-property, so the field names are "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField". The old names no longer resolve.

The smallest fix is to point GetField at those backing-field names and keep the rest of the approach. I could replace the whole mechanism, for example with a custom TypeDescriptionProvider or by rebuilding the attribute collections. That would change how every wrapper exposes its properties, and it is far more than this failure calls for. A lookup that tries both names would keep old runtimes working, but the project probably only needs to run on modern .NET. A single name keeps these helpers simple. I also rewrite the comments so they describe the backing field and drop the warnings that refer to the old field names.

The behaviour around this stays as it is. The attribute instance is the shared cached one, so flipping it affects every wrapper of that type. Nothing hides a property again once it is made browsable. An unknown property name still makes the descriptor indexer return null and throw. The same two lookups appear in ConfigWrapper2_0 and ConfigWrapper2_4, and they need the same rename or those editors keep crashing. Any other config wrapper versions that copy this pattern probably need the same change too, and I should search for the old field-name strings to check.

A test should call MakeBrowsable on a property listed as hidden and then confirm that TypeDescriptor reports Browsable as true for it. It should call MakeEditable and check that IsReadOnly is false, then lock the property and check that it is true again. Because the attributes are process-wide cached state, the test should restore the read-only state afterwards so it does not leak into other tests.